When a tool is cloned, its input parameters get matched to the wrong input controls whenever the tool has inputs of data types that never receive a control (generic data, double, raster, unsupported). Each control should line up with its own parameter so cloned tools keep the right values.

Right now, when the cloned tool's references are updated, I take every parameter of _currentTool.RunningTool whose Direction is In and pair the nth one with the nth control. The comment there already says this assumes the controls sit in the same order as the input parameters SetupInputs walked. But AddInputControl creates no control for the Data, Double, Raster and Unsupported types. So one of those parameters early in the list shifts every later pairing by one, and the parameter count no longer matches the control count.

The smallest fix is to filter those four types out of the input query so it lists the same parameters that got controls. I could instead rebuild the pairing from whatever AddInputControl records, but that means a larger change. The catch is that this exclusion list has to stay in step with AddInputControl by hand. I still need to check that list there really is exactly those four types. A test should clone a tool whose unsupported and raster inputs sit before supported ones, then assert that each control ends up tied to its matching parameter.